After linking a gym membership, the app lands back on the home page, but that page does not show the newly linked club (no club capacity for "Toronto Downtown"). It should look as it does after a completed sign-in, so the member sees the club they just linked straight away.

Today `GoToAuthorizedAsync` just calls `Shell.Current.Navigation.PopToRootAsync()`, so the member returns to the same HomePage instance that existed before linking. That page was probably built while the member had no membership, so it never picks up the club. `MoveToRootPage` in the app already knows how to build the right root page, but it returns early when the computed root page equals `_rootPage` and the window already has a page. Here that is exactly the case, because the member was signed in before and stays signed in.

I would rather rebuild the root than make the home page refresh itself on appearing, which probably means touching its view model and lifecycle. I'll give `MoveToRootPage` an optional `anew` flag that skips the early return, defaulting to false so other callers behave as before. The null-window case still returns early. `GoToAuthorizedAsync` then calls it with `anew: true`, matching what a completed sign-in does.

The link-membership test should check that the last page is HomePage and that it contains "Club capacity" followed by "Toronto Downtown".